The scene-building code and its tests use terse local names such as `mm`, `rw`, `w` and `s`. A reader has to trace these back to see what they hold. Rename them to descriptive names across the builders and tests so the setup code reads clearly. Behaviour must not change.

In the mesh merger example builder, the component added to the "Merger" object is held in a local called `mm`. Its `meshFilters` array of three is sized through that name and then filled from the loop that creates Part1 to Part3. Nothing is wrong functionally. The two-letter name just forces the reader to look back at the declaration. The same habit shows up elsewhere: `rw` for the result window, `w` for the gift window's game object, and `s` for the test's array of shows. I'll rename this one to `meshMerger`, matching the type. I'm choosing a plain rename over restructuring the loop so the output stays identical.

The variable is local to the method, so only the declaration and its two uses change. The risk is missing a use, and the compiler would catch that. The existing MeshMerger test should still pass unchanged: it expects "Merger (320,480) [MeshMerger]" before Regist, and vertices=12 bones=3 with Part3 at (470,480) after. That confirms the scene is built the same as before.